The storage's buy flow has no test coverage, because the fake backend used by the tests only answers the storage-version and storage requests. I want tests to be able to exercise a purchase with both a successful answer and a failure. They should check that the request carries the item, quantity and vendor token, and that the storage is unlocked when the callback runs. Only then can a successful merge update the player's balances.

The test sender implements IServerRequestSender and answers at once. A GetCurrentStorageVersionRequest gets a version response, which goes to the registered error handler when FailVersion is set. Storage requests get their own answer. A BuyRequest has no branch of its own, so a buy test has no way to receive a BuyResponse of its choosing. That blocks a test of MsStorage.Buy, whose callback should see the storage unlocked and may call SetPlayer with the returned player and serialization rules.

I'll add a public BuyResponse field, Bought, that the test sets before each call. The sender passes it to the callback whenever the request is a BuyRequest, then returns. A failure is then just a response with Success false and a Message. It goes to the same callback, not to the error handlers the version path uses, and I'd confirm that Buy actually expects failures there. The Sent list should still record the request so the test can read shopItemId, Quantity and VendorToken. The test should pin the order of the success and failure calls, that the storage is unlocked in both, that the merged balances reach the player, and that it ends unlocked. I'll also update the class summary.